After tasks change elsewhere, the plan tab's zone list shows stale progress. This happens when tasks are added on a zone page or when cards are dragged on the Kanban board. The zone list's percentage should follow the tasks once the plan tab shows again, without losing the selected zone. The status bar should also follow the sheet picked in the list's sheet picker, showing its name and zone count. Today these views fall out of step with the data.

The zone list on the plan tab builds its rows, including the progress column, from the pins' tasks. Nothing rebuilds it when a zone page or the Kanban board changes those tasks. So after adding a task with Progress 40 on a zone page and switching back to tab 0, the row still shows the old value. The sheet picker in the pin list probably doesn't update the status label either. A plain RefreshPinGrid is not enough. The rebuild selects the first row and raises PinSelected, which would move the canvas selection. I plan to detach OnListPinSelected around the rebuild, then reselect floorPlanControl.SelectedPin. The Kanban path gets the same refresh, and the open ZoneTabControl pages reload, once the board navigates or closes after UndoRedoChanged has fired while it was open.

The tests in this file should pin down three things. First, the row tagged with the pin reads "40%" after returning to the plan tab. Second, CurrentRow.Tag is still that pin, not the first row. Third, picking sheet index 0 in the combo sets statusLabel to the sheet name followed by " · 0 khu vực". The tab-switch hook and the status-bar wiring still need a look in the form code.